The signal-reading helper called from this job is named as if it queues messages, but it actually reads the signal right away: it writes a command, polls until data is ready, then fills the chart buffer. The misleading name makes the A→B and B→A read paths harder to follow. It should be renamed with no change in behaviour.

In this job, two blocks each lock a buffer and call Utils.QueueSignalMessages. The call for _bufferAb uses start register 40002 and the call for _bufferBa uses 42050, and both pass the "SignalProc" parameter group, _dataTable and readDetectionData. The helper clears chartList, writes a command to register 40001 and polls with waits between attempts until new data is available. Nothing in it queues anything, so the name misleads anyone reading the callers. Its local `offset` also holds a status code rather than an offset, so I'm renaming that to `result` as well.

I'm renaming the method directly instead of adding an alias that forwards to it. It is internal, so every caller is inside this assembly, and I still need to search for any callers other than these two. I'm also fixing the unit-string getters in the same file. The one named "US" returns metric units and the "NonUS" one returns feet-based units, so both names are swapped.

Behaviour must stay exactly the same: the same locks, register addresses and arguments. A check should confirm that both buffers are still filled for their directions and that the tree headers still show metric units.